The group-level minimum Z depth comes out wrong. Instead of the lowest Z reached by any tool in the group, it reports the highest of the tool minimums. This misstates how deep the group cuts, so the reported group Z range should run from the true lowest minimum to the highest maximum.

While accumulating Z ranges, each tool's ZAxisigMaximum and ZAxisigMinimum are set from calc.Max_z and calc.Min_z plus postBill.Z_Offset. The group maximum is then folded in with Math.Max, which is right. The group minimum is also folded in with Math.Max, and the comment above it admits that it keeps the highest of the tool minimums. As a result, a group with one deep tool and one shallow tool reports the shallow tool's floor as the group floor. The fix is to combine the minimum with Math.Min so it mirrors the maximum, and to drop the misleading comment.

One edge case needs checking: groupData.ZAxisigMinimum has to start from a value that Math.Min can lower. If it is initialized to 0 or default, a group whose tools all stay above zero would wrongly report 0. I'll look at the initialization, and possibly use double.MaxValue or seed it from the first tool.

A test should use two tools with different Min_z values and assert that the group minimum equals the lower one plus the offset. The group maximum should still equal the higher Max_z plus the offset.